When an order that paid with points has a negative line, such as a discount, the per-sale-item point allocation gives that line a negative share and loads the excess onto the other items. Points should be split only across positive-amount lines, and discount lines should get zero.

Right now `ClosingPointUsageBySaleItem` splits `orderUsedPoint` and `orderUsedPremiumPoint` across an order's lines. It uses `AllocateByAmountRatioWithLastAdjustment`, with `sumAmountByOrder` as the denominator and each line's raw `Amount` feeding the running cumulative sum. A -200 discount line moves the cumulative sum backwards. So that line gets a negative allocation, and the lines after it absorb the difference. Per-item point figures then stop making sense.

My fix is to clamp each line's amount to zero with `Math.Max` and use a separate positive-only total as the ratio denominator. I don't want to redefine `sumAmountByOrder`, because other code probably relies on the true net sum, and I still need to check that. A clamped line adds nothing to the running sum, so its allocation is zero. The last-line adjustment should still land the full total, even when the last line is a discount, since the cumulative sum already equals the positive total. I also need to check how the helper behaves if every line is non-positive and the positive total is zero. The doc comment needs updating to describe the new denominator. The test should use 1000, -200 and 500 with 1300 points used, and expect 866.67, 0 and 433.33.